Several fields in the main Camelot window are named only after their control type: menuStrip, imageList and splitter. Nearby forms have the same problem, with names like contextMenu, toolStrip, tabControl and propertyGrid. These names read almost like the type names themselves and are easy to confuse with them. They also break the numbered style the forms already use for unnamed helper controls, such as separator1MI.

Please give these generic single-instance fields, and the designer Name values that go with them, a numbered name in that style. The window must look and behave exactly as it does now.

FMain currently declares menuStrip, imageList and splitter as private fields. InitializeComponent creates each one, sets the layout values and the Name strings "menuStrip" and "splitter", and adds menuStrip and splitter to Controls. menuStrip is also assigned to MainMenuStrip. One more use lives outside the designer code: the loop that builds module nodes passes imageList by ref to moduleNode.AddImage. The returned index, or the parent node's ImageIndex when it is negative, becomes the node's image. applicationsTree.ImageList points to the same field. That is every place these three identifiers are used in this form.

The need is about naming and consistency, not behaviour. Fields named after their type, like menuStrip of type MenuStrip, are hard to tell apart from the type when reading. They can also shadow or clash with similarly named members, though whether CForm or the base types declare anything like that still needs a look. The file already has an answer for controls with no meaningful name: a numeric suffix, as in separator1MI. Applying that to the single menu strip, image list and splitter gives menuStrip0, imageList0 and splitter0. The same pattern applies to the other forms that have one generic control each: contextMenu0 and toolStrip0 in the documents browser, tabControl0 in the connection settings dialog, and propertyGrid0 in the property browser.

I could give these fields descriptive names instead, for example mainMenu or treeImages. But that would be a different convention from the one the numbered separators already set up. Using the suffix keeps the rename mechanical and easy to review. I am also updating the designer comment headers and the Name assignments in FMain, so that each component's Name keeps matching its field. The designer expects that match, and it prevents confusion later. In the documents browser the existing Name is "ContextMenu". That never matched the field anyway, so I am leaving that string alone there.

Edge cases are mostly about string lookups. Anything that finds controls by Name, such as Controls.Find, persisted layout settings or resource keys, would stop matching "menuStrip", "splitter", "tabControl" or "propertyGrid". I need to search the project for those literals and for any resx entries keyed on the old names. The ref argument to AddImage has to point at the renamed field itself, not at a copy, so images added to the list still show up in applicationsTree. MainMenuStrip has to keep referring to the same strip that goes into Controls. The order of Controls.Add stays the same: splitter, then tree, then menu strip. That order drives docking, and changing it would move the layout. The SuspendLayout, ResumeLayout and PerformLayout calls follow the rename without any other change.

Other places need the same treatment. The event hookups outside InitializeComponent must use the new fields: contextMenu0.Opening in the documents browser, tabControl0.Selecting in the connection dialog, and propertyGrid0.SelectedObject in the property browser constructor. The documents list's ContextMenuStrip assignment has to follow too. I will rely on the compiler to catch any reference I miss, since every old name stops resolving once the field is renamed.

For testing, a build is the main check. Beyond that, opening FMain should show the menu with its Applications items and the tree with module icons. That includes modules without their own image, which should inherit their parent's icon. The splitter should still sit at x 260 and resize the tree. In the other forms, the context menu should refresh item states when it opens, switching tabs should regenerate the connection string, and the property grid should show the passed object.